Critical hits happen slightly more often than the CritChance stat says. An enemy or hero with CritChance 10 crits on 11 rolls out of 100 instead of 10. Crit rates should match the stat exactly, so balance numbers and tooltips can be trusted.

In HeroFight's damage override, a hit that is not already critical rolls Random.Range(0, 100) and compares it with enemy.CritChance using <=. The integer Range excludes its upper bound, so the roll runs from 0 to 99. With <=, any CritChance N succeeds on N+1 values, which is one point too many. The existing comment even documents the 11-in-100 result. The cause is the inclusive comparison. I switch it to a strict <, so N maps to exactly N outcomes. That also gives CritChance 0 no crits and CritChance 100 crits on every roll. Under <=, 0 still crit 1% of the time.

The same off-by-one appears in Enemy and in the EnemyFrostImmune, EnemyMagicImmune and EnemyPhysicImmune overrides, where the roll is compared with hero.mHero.CritChance. All of them get the same fix, and the comments are corrected. Other crit rolls in the project probably need a look too. A test should force or enumerate the roll values and check that CritChance N yields exactly N critical outcomes. It should also cover the edge values 0 and 100.